The main form's closing, resize-end and size-changed routines never run. Closing the window gives no prompt and saves nothing, even when a user is logged in. Moving or resizing it does not record its position and size. Minimizing it leaves the other open windows as they are. These behaviours should work again, so that session data and window layout are kept and minimizing acts across the windows as intended.

In this partial class, Form_Main_Closing, Form_Main_ResizeEnd and Form_Main_SizeChanged have the right event signatures, but nothing attaches them to the form's events. They have no Handles clause, and probably nothing in the designer file wires them either. So the save prompt on close, the update of Win_MainSize, and the minimize-all-forms logic are dead code. The same gap affects Form_Main_Activated in another part of the class. The new load routine already uses Handles MyBase.Load, so I'll follow that pattern.

I could wire them with AddHandler inside Form_Main_Load. But Load can call Me.Close before it gets that far (setup cancelled or login failed), and the close path itself checks UserID, so declarative Handles Me.Closing is simpler and doesn't depend on the order of events in Load. I'll add Handles Me.Closing, Me.ResizeEnd and Me.SizeChanged, and Me.Activated in the other file. I still need to check that the designer doesn't also wire any of these, because then a handler would run twice.

A test should cover two paths: closing with no one logged in closes silently, and closing after login prompts. It should also check that Win_MainSize changes after a resize, and that minimizing the main form minimizes the other forms but leaves any form named Form_Main alone.